The carrier-ship achievement, which grants AURELION_SKIN02UNLOCKABLE, unlocks at nine mechanical minions instead of ten. It also ignores mechanical minions that carry any other body flag, such as ImmuneToExecutes. It should unlock at ten, and count every minion that has the mechanical flag.

The achievement check probably counts live minions whose bodyFlags equal CharacterBody.BodyFlags.Mechanical exactly. That explains why a drone with ImmuneToExecutes also set drops out of the count: its flags no longer match. I will change the test to whether the Mechanical bit is set, with a bitwise AND or HasFlag, so extra flags make no difference. I will not list the accepted flag combinations, because any new flag would break that again. Separately, the threshold the condition compares against goes from nine to ten. I still need to check where that number lives and whether anything else reads it.

In the tests, TenMechanicalMinionsUnlockCarrierShip runs "minion" nine times and then once more, so the unlock should land on the tenth. MinionsWithAnotherFlagBesideMechanicalCount runs "minion" nine times, then adds ImmuneToExecutes to Drone1Body. It asserts there is no achievement yet, and the tenth minion grants it. The flagged drone has to be part of those ten, which pins down both the new threshold and the bitwise check.